When the car nears the end of a road piece, its owner hands on the next piece's path two points before the end. The car then drops the points it had not yet reached on the old piece and heads straight for the new one. On a road that bends near the end of a piece, the car cuts the corner instead of following it. The car should drive every point of a piece to its end and only then go on to the next piece's points. The handover timing should stay as it is.

Right now SetPath replaces `path`, sets `currentPoint` to 0 and sets `maxPoint` to the new path's count. The Update loop only ever steers toward `path.GetPoint(currentPoint)`. The header comment says the owner calls SetPath two points before `currentPoint` reaches `maxPoint`, so whatever points are left between `currentPoint` and `maxPoint` on the old path are never visited. If those points bend, the car leaves the road line. The cause is that the handover throws away unfinished work. The handover timing itself is not the problem.

I could change the owner so it hands on the path only at the very end. But the early handover is deliberate, and other code probably relies on it. So I keep the timing and make SetPath remember the old points. Before swapping paths, it copies the positions from `currentPoint` up to `maxPoint` into a list. This happens only when `moveToPath` is set and there is an old path, and the list is cleared first so a repeated call cannot stack stale points. The drive loop then takes its target from the front of that list while the list is not empty, and removes the entry on arrival instead of advancing `currentPoint`. The loop condition has to keep running while either the list or the current path has points left. I copy positions rather than keep a reference to the old manager, so the old piece can change or go away without affecting the car. If SetPath gets null, the car still finishes the queued points and only then stops. The header comment needs a line explaining this.

A test should bend the road on a late point of a piece, one the handover would skip. Shifting child 13 of TrackN0Path sideways works. The test drives past that point and asserts that the car came within 1 unit of it.